Cloning a work item leaves the copy with no documents, even though users expect a full copy that includes each document and its field values. Deleting a work item also leaves its documents and notifications behind as orphans, so they keep turning up in lists and lookups. Cloning should carry over the non-deleted documents with their field values, and deleting work items should remove their documents, field values and notifications along with them.

Right now the clone path only calls AddWorkItemAsync with the source's name, process and queue, so nothing from the Documents table follows the copy. The delete path clears TrackingRecords and Signatures for the ids inside the transaction and then removes the WorkItems rows, but Documents and notifications are left alone. For cloning, I plan to load the source documents with their FieldValues, untracked and filtered with !IsDeleted, reset their keys and point them at the new work item id. Then I add them and save once. Reusing the untracked entities means every column gets copied without listing fields by hand. For deletion, I bulk-delete Documents with ExecuteDeleteAsync before the work items are removed. I expect DocumentFieldValues to go with them through the cascading foreign key, but that needs confirming in the model configuration. Notification cleanup belongs to the notification service, so I inject INotificationService into WorkItemService rather than reaching into its tables directly.

The test should seed a work item that has a document named "scan" with one field value "10". After cloning, listing the copy's documents should show exactly that one document with its value. After deleting both work items, no Documents for either id and no DocumentFieldValues for the original document should remain. A separate test should confirm that a notification tied to a deleted work item returns NotFound.